Tapping an icon in the UI list skips the normal handling that every other button made by UiWidgets.Button gets, because the icon's click is wired separately. Icon taps should run through that same button path, so they behave like every other button.

Today each icon is built with UiWidgets.Button and an empty action. Its real work is then put straight onto UIEventListener.Get(cell).onClick: it records lastHitObjectPosition from the clicked object and calls item.OnClick when the data item implements IUIListDataItem. Setting onClick this way replaces whatever UiWidgets.Button attaches for its action. So anything that method does around the action is probably lost for list icons. That could be guard logic such as skipping clicks while cameras are locked, which region widgets on the map now check. I still need to look at what Button actually wires before I rely on that.

The fix is to pass the real handler as the Button action and stop touching onClick. The handler no longer receives the clicked object, so I declare cell as null first and assign it from Button's result. The lambda then captures cell and reads cell.transform.position, which is safe because a click can only happen after the assignment. The local position is set afterwards, as before. A test should click an icon and check that item.OnClick runs once and lastHitObjectPosition matches that icon's position. It should also check that clicks are ignored under whatever condition Button enforces.